Several shared enums, such as the dice roll result, trigger state, lock state and damage type, accept more than one name for the same value. Call sites use these names freely, so one outcome is spelled `crit` in one place, `critsuccess` in another and `CriticalSuccess` in a third. Reading or searching for everything that handles a critical success, a used trigger or a broken lock is unreliable. Each value should have one name, and every use should spell it that way. Game behaviour, including damage, one-shot triggers, door states and saved games, must not change.

The dice `RollResult` enum declares six real members: criticalsuccess, autosuccess, success, failure, autofailure and criticalfailure. It then adds a tail of aliases: CriticalSuccess, crit and critsuccess map to criticalsuccess, autocrit maps to autosuccess, Success maps to success, and CriticalFailure, critfail and KRITFAIL map to criticalfailure. Because the compiler accepts all of them, each controller has picked its own. The door run-in code here tests `autocrit` and `crit`. The camp code uses `CriticalSuccess` and `Success`. The traders use `critsuccess` and `critfail`, and the blacksmith uses `KRITFAIL`. I want to cut the enum down to its six members and move every use to the lowercase canonical name.

This dungeon view file leans on the same pattern in other enums. One-shot triggers are stored and checked as `TriggerState.used`. Doors compare against `LockableState.lockbroken` and get set to `LockableState.broken`. The run-in damage goes out as `Damagetype.area`. The canonical spellings I plan to use are `TriggerState.inactive`, `LockableState.brokenclosed` and `brokenopen`, and `Damagetype.physical`. Before I rely on them, I need to open those enum declarations. I have to confirm that each old name really has the same value as the one I'm moving to, especially area and physical. If they turn out to be distinct members, the swap would change how run-in damage is resisted. That is a behaviour change, not a rename.

I could keep the aliases and just mark them obsolete, which is less churn. But the whole problem is that two names for one outcome make searches and reviews miss cases. So I'd rather remove the aliases and let the compiler find every leftover use. The other files show the same sweep is needed elsewhere. That includes `Unlocked` in the wall doors, `STREET`/`RIVER` and the uppercase damage types in the camp, `INSTANT_DEATH` in the console, and the marketplace trigger types. Whatever the compiler flags after that, I fix the same way.

The risky edge is anything that turns these enums into text. The dungeon state keeps `ds.trigger` as a map of trigger name to `TriggerState`. If saves write enum values by name, an old save could contain "used". After the alias is gone, that value might fail to parse or map to the wrong member. Script hooks such as `OnTrigger` and the `setTS` helper are another path where a name might appear. `setTS` itself takes an integer, so it should be fine, but I need to check how saves and scripts refer to these values. If they do use names, I need a fallback for the old spellings on load.

The logic itself stays put. The used-check still lets anything with "stair" in the name through. One-shot triggers are still skipped when the dungeon is rebuilt, and they're still marked after firing. Stairs without a definition are still marked too. A door in the broken-closed state still shows "text_brokenlockchest" instead of opening. A successful run-in still sets the broken-open state and opens the door. Damage is still halved by integer division on success and taken in full on failure, and criticals and autos still take none when someone fails.

For tests, I want the project to compile with the trimmed `RollResult`, which proves no alias is left anywhere. A one-shot trigger should fire once, be recorded, and not come back after save and reload. A save written before this change should still load with its used triggers and broken doors intact. The door run-in should deal the same damage at each difficulty as it did before.